On the common slider's add/subtract buttons, a quick release-and-press can leave two long-press repeats running at once, so the value steps faster than intended. Each button step also notifies listeners twice. One press should drive exactly one repeat, and each step should produce exactly one value-changed notification, so listeners see accurate, unduplicated updates.

Right now `OnDown` sets `isPressing` and starts a fresh `LongPress` coroutine on every press. The older coroutine is only expected to end when it sees `isPressing` false. If the user releases and presses again before that coroutine checks the flag, `isPressing` is already true again. The old coroutine keeps going alongside the new one, and the steps double up. Relying on a shared flag to end the previous coroutine can't handle this, because the flag doesn't record which press it belongs to. So I'll keep a handle to the running coroutine and stop it before starting the next one. That guarantees a single instance. I won't add a per-press token, since stopping by handle is simpler. Stopping an already-finished coroutine through its handle should be harmless, but that is worth checking.

The double notification happens in the add and subtract step paths. They assign `slider.value` and then call `ValueChange()` explicitly. As the existing comment notes, assigning the value already fires OnValueChange, which reaches `valueChanged`. I'll drop the explicit calls and update the comment. One effect still needs a look. When `currentValue` is clamped to a bound the slider already holds, the slider probably doesn't fire its event, so no callback goes out. Since nothing changed, that seems acceptable. Tests should pin down two things: a rapid release/re-press keeps the normal step rate, and each step fires `valueChanged` exactly once.